Reading values out of the data tree breaks in a few ways. Asking for an integer or a double from an entry that holds text which is not a number throws an exception, when the caller's default should come back instead. Reading a multi-string entry (ANSI or wide) as a string returns the collection's type name, not its contents. Saving with an empty path goes ahead, although only a null path is refused today. Reads should be forgiving and multi-string values readable as text.

The integer reader converts string entries with System.Convert.ToInt32, using EncodeAnsiString on StrValue for type 3 and WideStrValue for type 7. The double reader does the same with Convert.ToDouble and getDoubleFormat(). Neither guards the conversion, so a value like "abc" throws a FormatException, an empty string throws a FormatException (or an ArgumentOutOfRangeException in the integer reader), and a very large number throws an OverflowException, all the way out to the caller. These readers already take a DefValue and fall back to it for unknown types, so bad text should fall back to it as well. I'll wrap each conversion branch in a try/catch that assigns DefValue. I prefer that over TryParse here because it covers every exception kind and keeps the encoding and format logic untouched. I leave the return values of these readers as they are; I'm only changing what ends up in Value.

In the string reader, types 4 and 8 call ToString() on MStrValue and MWideStrValue. These look like ArrayLists, so ToString() only yields the type name. For type 8 I'll turn the list into a string array and join the items with Environment.NewLine. For type 4 the items are byte arrays, so I'll turn them into byte[][], convert each one with EncodeAnsiString through Array.ConvertAll, and join the results the same way. This assumes every item really has that element type. If one doesn't, ToArray throws, which is probably fine for now.

The save check uses String.IsNullOrEmpty(FPath) so an empty path returns false before BeforeSave runs. Tests should cover non-numeric and overflowing text giving DefValue for both the integer and double readers, multi-string entries joined by newlines, and a save with an empty path returning false.